Saving a device with an IP address that is filled in but invalid, such as an octet that is out of range or not a number, throws an exception from the save instead of stopping cleanly. The save should abort quietly before anything is sent to the device, the same way it already does when a field is empty.

Right now CmdSave_Click returns early only when one of the ip fields is empty. Text that is filled in but does not form a valid address gets past those checks. It then reaches the code that joins ip0 through ip3 and calls IPAddress.Parse, which throws FormatException. The comment there treats that exception as what stops the save before editDevice. Using an exception as control flow inside a click handler is fragile. It probably surfaces as an unhandled error rather than a clean abort.

I could wrap the Parse call in try/catch, but that method would then need a way to report failure back. It is simpler to add an IPAddress.TryParse check in CmdSave_Click, right after the empty-field returns, on the same dot-joined string. Parse and TryParse see identical input, so the later Parse call should no longer throw, and I will reword its comment to match. A test should check that an out-of-range octet aborts the save without an exception, and that a valid address still saves.